The dictionary-items window (frmPozycjeSlownikow) and several forms that open it do not build cleanly. They hand database `Id` values around as untyped `Object`s. They also reach the dictionary picker through inconsistent or non-existent entry points on `ObjApp`.

In this window, tree nodes, list items and dictionary-item objects should be built from a proper integer id, not a loosely typed value. That way the compiler checks the conversions, and bad data fails in an obvious place.

In this form, `PVFillTreeVNode` and the list-item fill pass `lObjDataRow("Id")` straight into `New CTag(...)`. The two batch loops, bank-account assignment and INet credential generation, pass `lDtr("Id")` straight into `New CPozycjaSlownika(...)`. A `DataRow` indexer returns `Object`, so each of these calls depends on an implicit narrowing conversion, or on late binding if the constructors are overloaded. That is what stops the code compiling under stricter settings. It also hides what type the constructor really receives.

The smallest honest fix is to convert explicitly with `CInt` at each call site. I could change the constructors to accept `Object`, but that would only move the problem and weaken every other caller. The same treatment is needed in `CApp` for `CFolderPrzesylekEmail`. The calling forms that open this window should all use one `ObjApp.fPozycjeSlownikow(...)` entry point instead of the assorted calls they use now, some of which are not even member calls. Other implicit conversions in this file still need a look, such as `lObjNode.Text = lObjDataRow("Nazwa")` and the comparison on `"Akt"`. I am leaving them for now.

Edge cases: `CInt` throws if `Id` is `DBNull`, and it overflows if the column holds values beyond the Int32 range. `Id` is probably a non-null integer key, so both cases should only matter for corrupt data. A test should build the project, fill the tree and list from a sample table, and check that each `Tag` carries the integer id and the right class name. It should also run both batch loops over a few rows and confirm that each row's object loads by its id.